The IL hook events for FlyLure, such as IL.FlyLure.NewRoom, are tied to the matching On hook delegate types even though they only take an IL manipulator. This makes the IL hooks depend on the On hook declarations for no reason. IL hooks should attach and detach manipulators on their own, while still targeting exactly the same FlyLure methods as before.

Right now the add and remove accessors of the NewRoom event call HookEndpointManager.Modify and Unmodify with the On.FlyLure.hook_NewRoom delegate type as a generic argument. The value passed in is an ILContext.Manipulator, not an On hook, so that type argument adds nothing for an IL edit. It only ties the IL namespace to the On namespace, so any change to the On hook types can break or confuse the IL side. The same pattern probably appears in every IL event on FlyLure, including PlaceInRoom, Update, ResetParts, PickedUp and ConnectLump. I plan to switch all of them to the non-generic Modify and Unmodify overloads, which take the target method and the delegate and nothing else.

The reflection lookup stays exactly as it is. That means the same method name, the same Public, NonPublic and Instance binding flags, and the same parameter type array. NewRoom and PlaceInRoom both take a single Room, so the name string is what tells them apart. The remove accessor also has to repeat the add accessor's lookup so that each Unmodify undoes its own Modify. A test should subscribe a manipulator to IL.FlyLure.NewRoom and check that it runs on NewRoom and not on PlaceInRoom. It should then unsubscribe and confirm the edit is gone. A similar check on ResetParts would cover the case with an empty parameter list.